When the in-game guide is opened and then closed with the guide pause button, things it hid (text, background, boss) do not come back because the closing call does not know what the opening call hid. Closing the guide should restore exactly what opening it hid.

ButtonGuidePause handles both opening and closing the guide, and it tells the two apart by Time.timeScale. If the scale is above 0.1 the game is running and the guide opens. Otherwise the guide is already open and the call closes it. Text_Yn, BG_Yn and Boss_Yn are locals set to "N" in every call where resume_ing_YN is "N". The opening branch probably records in them what it hides, but those values are lost when the method returns. So on the closing call all three are always "N", and whatever was hidden probably stays hidden.

I'm moving the three flags to private fields of Stage_Cntr so they survive from the opening call to the closing one. I reset them to "N" only inside the opening branch, so each opening starts clean and the closing call reads what was recorded. I still need to check that the closing branch reads these fields and does not declare its own locals that would shadow them. A test should open the guide while text, background or boss is visible, then close it, and confirm each one reappears. It should also confirm that things that were not visible before do not appear.